Push notifications don't work. When a player logs in, the device is never registered with Parse. The installation record is never saved or remembered between sessions. Asking a friend for a heart sends nothing to that friend's devices. Both routines return immediately.

We need three things:
- After login, the device's installation is saved with the user's id and its id is kept for later sessions.
- Requests like RequestHeart send a localized alert carrying the push type to every installation of the receiving user.
- Failures are logged instead of passing silently.

Right now `CreateInstallation` and `SendPushNotification` are coroutines that do nothing but `yield break`. Whatever calls them finishes without contacting Parse. No `_Installation` row ever gets the `UserId` field that pushes can target, and `currentInstallation` is never written to PlayerPrefs.

For the installation, I reuse `currentInstallation` if it already exists and only create an `_Installation` object when it is null. That way a repeat login updates the existing row instead of adding another. I set `deviceToken` from the GCM service's `registrationId` and `UserId` from `userManager.CurrentUser.Id`, then call `SaveAsync`. These are coroutines, not async methods, so I poll `task.IsCompleted` and `yield return null` each frame rather than blocking the main thread on the task.

If the task faults, I log the inner exception's message and stop without touching PlayerPrefs. A failed save must never leave a stale or empty id stored as the current installation. On success, I store the ObjectId under `currentInstallation` and call `PlayerPrefs.Save()`.

For sending, I build a data dictionary:
- `alert` is the localized `"PushType." + pushType` string, formatted with the sender's first name.
- `pushType` is the enum's name.

I send it with `ParsePush.SendDataAsync`, filtered by `WhereEqualTo("UserId", receiverUserData.Id)`. Targeting the user id rather than one installation means every device the friend plays on gets the push. I wait and log faults the same way.

While here, the Android local-notification delay is built with `TimeSpan.FromDays`. I'll derive it instead by subtracting `DateTime.UtcNow` from `UtcNow.AddDays(invokeTime)`. It is worth checking that this still yields the intended seconds.

Tests should pin down three things:
- After a login there is exactly one installation for the user, and its id matches PlayerPrefs.
- Asking a friend for a heart produces a push to that friend's other installation.
- That push carries `pushType` RequestHeart.